The CalviVoUI weapon popup has three problems. It shows an inflated range value instead of the weapon's actual range. The localized info text for the dungeon or type never appears. After the "chobodontsell" message box warns that an item can't be sold, the sale still goes ahead. Players get wrong information and can sell items they were warned about.

For the range, the code reads weaponinfo.m_nColrange and then does nRange *= nRange * nRange. That cubes the value before it goes into m_kRange.text, so the label shows range cubed instead of the stored column range. The fix is to drop that line and display m_nColrange as it is. For the info text, the method works out a key in stringCache, such as "HaigolDungeon". It then passes the key through CWLocalization.GetString but writes the result back into stringCache, so the translated string is thrown away. I'll assign it to m_kInfoText.text, which is probably the label this method is meant to fill.

In the sell path, the guard that calls CWPopupManager.GetInstance.MessageBox("chobodontsell") doesn't exit afterwards. Execution falls through to nCount = m_nCount and the rest of the sell logic. Adding a return right after the message box stops the sale. A test should check three things: a blocked item stays in the inventory after the warning, the range label matches m_nColrange, and the info label shows the localized string for each key.